The private field in the sprite atlas loader that caches loaded sheet textures by atlas index is named `_loadedAtlaTextures`. The "Atla" is a typo. It makes the field harder to find when searching for "Atlas", and it reads as a mistake next to its sibling fields. Please fix the spelling so the name matches the surrounding code. The caching, clearing and destroy behaviour must stay exactly as it is now.

The dictionary keyed by atlas index is `_loadedAtlaTextures`. Its doc comment says it exists so each sheet texture is loaded only once. It is used in four places. The cleanup loop destroys each cached texture through `GameObject.Destroy`. The sprite lookup does a `TryGetValue` on `info.AtlasIndex`, loads the texture from the `Atlas_{n}` path under `AtlasDirName` on a miss, and then `Add`s it. The reset method clears the dictionary alongside `_loadedAtlasInfoes` and `_spritepool`. I'm renaming the field to `_loadedAtlasTextures` in the declaration and every use.

The field is private and readonly, so the rename probably stays inside this class. I'll still search the project for the old name to make sure nothing else refers to it by string. I'm leaving `_loadedAtlasInfoes` as it is, to keep this change narrow, even though its name is also unusual. A similar tidy-up is happening alongside this: the local `lTran` is being renamed to `transforms` in another file. That one is purely cosmetic too. Since nothing changes at runtime, there is no new behaviour for a test to pin down. It is enough that the project still compiles and that any existing checks on atlas loading and the one-load-per-index caching keep passing.